On the Sentry screen, if I refresh the multiline parsing settings from the printer and then apply them, the pre-parsing keyword written back can differ from the one the printer already had. A refresh followed by an apply should return the printer's own keyword unchanged, so that settings don't silently drift.

Right now the load path assigns IsPreParsingEnabled from config.PreParsingEnabled before it assigns PreParsingKeyword. The enable setter looks at the current keyword, which at that point is still the previous one, and it may start its own suggestion fetch. If that fetch finishes after the load, it overwrites the keyword that came from the printer, and the next GetMultilineConfiguration sends the wrong value back. The simplest fix is to assign PreParsingKeyword first and the flag after it, so the setter sees the real keyword and starts no fetch. I'd rather do that than cancel or guard the fetch, because the ordering removes the cause without adding state. The comment above those assignments should be updated to explain the ordering so nobody swaps them back.

The duplicate keyword assignments keep their place after these two. The null-config fallback still produces a config with the flag off, which should not be affected. For a test, I'd load a printer config with pre-parsing on, wait long enough for any stray fetch to settle, clear the stored setting, apply the view model's configuration, and assert that the bytes written match the original stored bytes.